Cursor styles other than the default and crystal purple are meant to be a membership benefit, but today anyone can pick any of them in the mouse settings, and a saved paid style keeps showing after a membership ends. Non-members should keep only those two styles. Any other pick should show the buy-membership tip and leave the cursor and the saved setting as they were. A former member's saved paid choice should display as the default but stay saved, so it comes back when they renew.

Right now `ExecuteMouseStyleCommand` calls `InitMouseStyle` right away and then saves. `InitMouseStyle` switches on `SelectMouseCurStyle` to set the matched pair of cursor constants. Values 1 to 8 pick a pair, and 9 or any unknown value falls back to the default pair. Nothing checks membership at either point. I want two separate checks. In the command, if the pick is neither 1 nor 9 and `TGWebUserHandler.Instance.isVipOne()` is false, I show the tip through `PopupWndManager.ShowBuyVipTip`, parented to the settings window when it can be reached. I then put the selection back to the style currently in use and return before applying or saving anything. In `InitMouseStyle`, I switch on a local copy of the value. For a non-member that copy becomes 9 unless it is 1, and `SelectMouseCurStyle` and the saved setting are not changed.

To put the selection back I need the style that was actually applied, so I keep it in a new field, `_shownMouseStyle`, which starts at 9. `InitMouseStyle` updates it on every call. It has to hold the effective style, not the raw selection, because a lapsed member's saved paid value should not come back as the fallback. Setting `SelectMouseCurStyle` from inside the command might trigger it again through binding, so that still needs a look.

Tests should cover these cases. A non-member picking a paid style sees the tip, the selection goes back, and the cursor constants and saved value stay the same. A non-member can still apply and save 1 and 9. A member can use any style. A non-member with a saved paid value gets the default cursor pair, and the saved number is unchanged.